The archive view and the period exports form use nullable reference annotations such as `StoreConfig?`, `Control?`, `event EventHandler?` and `object? sender`. The project probably does not enable the nullable annotation context, so each of these raises a compiler warning, which clutters the build and may break it if warnings are treated as errors. The annotations should match the project's nullable setting, and the build should stay clean. Runtime behaviour must not change: fields, events and lookups that can hold null today must still be able to.

The archive view marks several reference types with `?`: the `_store` and `_focusBeforeEdit` fields, the `ExportRequested` event, the return of `GetExportContext`, the `toolTip` parameter of `CreateButton`, the sender of `OnStepTimerTick`, the parameter of `RestoreFocus`, and both the return and the local in `FocusedControl`. The period exports form does the same in `Equals`, the `CommandClicked` event, its click and selection handlers, `Selected` and `_tableKey`. Those files use collection expressions and property patterns, so the language version is recent. The warnings therefore probably come from the nullable context being off, where a `?` on a reference type is an annotation the compiler cannot use, and not from an old compiler.

I could turn the context on with a per-file directive or a project setting instead. Doing that would give the real analysis, but it would also bring warnings across the rest of the codebase and mean auditing every flow. That is a separate job. Here I only want these files to match how the project is set up today. I will drop the `?` on reference types only. `DateTime? _pendingTarget` is `Nullable<T>`, so it stays as is, and so does the `state.Position ?? state.Target` expression. The null checks stay too, for example `_store is null` in `GetExportContext`, `task != null` in the pause handler and `Selected() == null` before cancel. The doc comments that say a member can return null remain correct, because without annotations a reference can still be null.

Nothing changes at runtime. The check is a build with no nullable-context warnings for these files, plus the existing tests passing. I should still search the rest of the project for other reference-type `?` annotations that would raise the same warning, and make sure I don't strip the `?` from a value type by mistake.